ParameterBrowsePathBuilder builds parameter browse paths from the view nodes. To get node paths, container names and node names it still goes through the configuration query helpers. The FDI node layer already carries this information on the nodes themselves. Paths and error messages should come from the nodes' own browse information, so that path building agrees with how nodes are browsed and no longer depends on the configuration query layer.

Today ParameterBrowsePathBuilder uses the query extension helpers from the Configuration.Interfaces.Queries namespaces. GetSetForNode calls GetNodePath() on the node to work out which set the node belongs to. ProcessBrowsePath uses GetContainer().GetName() for the container name and GetName() for the node name. The bad-status message in the ancestor loop also prints GetNodePath(). The nodes probably already expose the same facts through the FDI model. BrowsePath is what the node factory and the reference providers fill in from node data. BrowseName names the node. AccessControlNode points at the owning device node. So I'll read node.BrowsePath, node.AccessControlNode.BrowseName and node.BrowseName directly, and drop the two Queries usings once nothing references them.

I'm assuming AccessControlNode is the same node that GetContainer() returned. That holds for view and menu nodes whose AccessControlNode is the device. It still needs a check for nodes nested more deeply, and for any node whose AccessControlNode is null, which would now throw. The BrowsePath format also has to match what the set-name matching in GetSetForNode expects; it looks like "/Objects/DeviceSet"-style paths. A test should build the device, view, workspace and a parameter node from node data, the way the node factory does. It should then assert that the path starts with "/Objects/DeviceSet" and contains the device's and the parameter's browse names.